The code that makes the zero-width Chinese emphasis-mark glyph writes its code point as bare literals in two places instead of using the file's shared name for that mark. Separately, the colour-tag rewriting sizes its StringBuilder from an unrelated glyph-batch setting. I want both tidied so that each value comes from the right source and changing one setting cannot quietly affect the other.

When the emphasis glyph is built, the TMP_Character is created with 0x0323U and the check afterwards calls HasCharacter(0x0323). These two literals have to match each other and the mark that gets inserted into text. If the mark ever changes, they could drift apart. I will use ChineseEmphasisMark for both, which the file probably defines already; I still need to check that it equals U+0323 and that its type works with both calls. TMP_Character takes a uint, and HasCharacter has its own overloads, so the right one must be chosen. The comment that mentions U+0323 stays accurate only if the value matches.

The colour-tag rewriter creates its StringBuilder with value.Length + TmpGlyphBatchSize. That is only a capacity hint, but it ties string allocation to a font batch size that has nothing to do with it. A fixed headroom of 64 is enough because the builder grows when it needs to. A test should show that rewritten text is unchanged and that HasCharacter finds the glyph that was created.